Three light-signalling problems need fixing. The "colorwithflash" text notification shows its two colours the wrong way round, and the per-device base colour should be brightness-adjusted blue. Re-applying the Ringing state to a light that already counts as Ringing leaves it dark. Enabling text or missed-call signalling when it is already on should not hook mouse movement a second time.

In the text-notification path, both the per-device branch and the plain-colour branch call busylight.ColorWithFlash with the signal colour first and the base colour second, so the light ends up the wrong way round. I am swapping the order in both branches, passing DevicecColorlistbase before DevicecColorlist and basecolor before color. I am not touching the lists themselves. In the per-device branch, device_basecolor is now built from BusylightColor.Blue with the device brightness instead of from basecolor. The non-device branch still uses basecolor, so a test should check both branches.

In the presence switch, the PresenceState.Ringing case calls Ringing(), which does nothing while _actualPresence is already Ringing. So re-applying Ringing never re-lights the device. I could add a force parameter or drop that guard. Instead I clear _actualPresence to null just before the call and leave a comment explaining why. Other callers probably rely on the guard to avoid restarting the ring, so it stays. A test should re-apply Ringing while the state is already Ringing and expect the light to be driven again. In another file, the TextSignalling and MissedSignalling setters now return early when set to true while already true. This stops either setter subscribing HookManager_MouseMove a second time.